The Permission model classes carry property setters and getters full of casts that do nothing. Examples are `(int?)value` and `(short?)value` assigned to fields that already have those nullable types, `(object)` boxing before `ToEncrypt()`, and casts inside `Nullable.Equals` comparisons. This noise makes the generated-style entity code harder to read and review, and it hides the real types of the fields. I want these classes cleaned up so each assignment and comparison uses the values as they are, with no change at all to how properties behave, how the modify flags are set, or how the encrypted IDs are produced.

Right now most nullable property setters compare the backing field to `value` and, when they differ, assign `_X = (int?)value` or `(short?)value` and set the matching `_Modify_X` flag. For fields like `_RTWECHATAPP_ID`, `_STAFF_ID` and `_USER_GENDER` the property type and the field type are probably the same nullable type, so the cast converts a value to its own type. Elsewhere `((object)_MODULECONFIG_ID).ToEncrypt()` boxes before calling an extension method. One setter also casts both sides of `Nullable.Equals` to `int?`.

The fix is to drop the casts and keep everything else as it is. I am not reworking the setters into a shared helper or a different change-tracking pattern. That would touch behavior and the many other model files in the same style. The goal is readability with zero semantic change, so a mechanical removal is the right scope. I will apply it across every Permission model file with the same pattern, not just this one.

The edge cases are where removing a cast could quietly change meaning, and I have to check each one. If a property type ever differs from its field type, for example a `short?` field behind an `int?` property, the cast is a real narrowing conversion and removing it breaks compilation. The compiler catches that, so a clean build confirms the casts were redundant. For `ToEncrypt()`, I need to confirm there is an extension that accepts the field's own type, or that overload resolution still picks the `object` one. Otherwise a different overload could encrypt differently. For `Nullable.Equals`, `_OWNERUNIT_STATE` and `value` must share one nullable type, and the generic form must infer it.

Tests should pin down three things. Setting a property to its current value, including null, leaves the modify flag false. Setting a new value stores it and raises the flag. Assigning the ID still clears the cached `_Encrypt` value, and the encrypted string for a given ID is the same before and after the cleanup.